The character rank screen builds the wrong ability list when a character has update data. It does not count the first update's abilities correctly, so it drops or duplicates levels. The screen can also fail when there is no update data, or when an ability slot has no controller while the unlock animation plays. The rank view should show the right abilities and never crash in these cases.

Right now the method copies `levels` into `rankLevels`. Then, if `allLevels` exists, it appends entries from `allLevels` starting at index `rankLevels.Count - 1`. That hard-coded one-element overlap is the bug. The real overlap between `levels` and `allLevels` is the number of ability levels in the first update, `dataUpdatable.AllUpdates[0].AbilitiesLevels.Count`. So the start index should subtract that count instead of 1. If `AllUpdates` is empty or its first entry is null, I subtract nothing. I'm not adding a helper, because one expression keeps it local. That expression still dereferences `dataUpdatable`, and it runs only when `allLevels` isn't null. Whether `allLevels` can be non-null while `dataUpdatable` is null needs a look. Also, if the first update's count is larger than `levels.Count`, the start index goes negative.

Further down, `dataUpdatable?.NextUpdate` already allows `dataUpdatable` to be null. But `GetNextRanksNeededForAbilitiesToUpgrade(dataUpdatable)` is called without a guard. When there's no data, I'll use a zeroed array sized to `_abiliteHolders.Length`. Finally, `_abilitiesControllers[i]` can be null for a locked, to-upgrade slot. In that case I skip `AnimateUnlocking` but still set `isAnyAbilityLocked`, so the locked state is reported. Tests should cover three things: the merged list length when the first update has several levels, setup with null `dataUpdatable`, and unlock animation with a missing controller.